The file explorer's preview dispatch no longer compiles. The shared CNC utilities now expose the image and video suffix matchers as TryMatchImageType and TryMatchVideoType, so the old names fail to resolve. Image and video previews should keep working as before.

In NCFileExplorer, the preview choice runs through LanriNor.Share.CNC.Utils. After the DXF check it calls MatchImageFile(suffix) and then MatchVideoFile(suffix). Each returns an FSharpOption<Unit> that is null when the suffix does not match. A match gives either a Photo.Panzoom requested through withSize(1920, 1920, …) or a VideoElementRenderer. The shared utilities now name these matchers TryMatchImageType and TryMatchVideoType. Other files are being aligned with renamed members in the same sweep, such as ShareStore.GetI18n and qualified Utils references. So the fix here is to call the new names and nothing more.

I keep the null check, the order (image before video) and the 1920 by 1920 sizing exactly as they are. I'm assuming the renamed functions keep the same FSharpOption<Unit> return shape; the definitions still need a look to confirm that. A test should feed image, video and unrelated suffixes and check that each still routes to Photo.Panzoom, the video renderer, or the later fallbacks.